The tax report form stops filling its grid as soon as it reaches an item whose rate for the relevant quarter was never declared. The empty rate field makes the assignment fail, and the surrounding error handling quietly ends the fill. The user is left with a partial report and no indication of why. An undeclared rate should count as 0, which is how the invoices already treat it, so the report lists every item. Otherwise the totals are incomplete and disagree with the invoices.

In Form79 the fill loop works out which quarter a row's date `dater` falls in by comparing it against date31march, date30june, date30september and date31december. It then loads the matching rate column (trem61, trem68, trem69 or trem70) from `data_row4` into `temp80`. The existing comment explains the problem: the value goes straight into a Decimal. When the column is DBNull, the conversion throws and the Catch ends the fill, so every row after the first item with an undeclared rate goes missing. The same quarter-selection block appears in three places in the method, two nested more deeply than the third, and each has the same fault.

The task says an empty rate counts as 0 in the invoices; the comment only says the value is assigned straight to Decimal. I'll use Val here: `Val(data_row4.Item("trem61") & "")`. Concatenating with an empty string turns DBNull into "", and Val("") returns 0. A numeric rate like 15 still comes back as 15. I could instead test with IsDBNull and branch, but that adds logic at twelve sites. It could also drift from the invoice behaviour. Val with concatenation matches the invoices exactly. Val also returns 0 for stray non-numeric text rather than throwing, which is consistent with how the rest of the loop already reads `Column18` with Val.

The fix is needed in all three blocks, and missing one would leave one path still aborting. The comment above the first block should now describe the new behaviour rather than the crash. The later lines, `temp78 = Val(...Column18...) * temp80 / 100`, stay unchanged and simply get 0 tax for such items. If `dater` is after date31december, no branch runs and `temp80` keeps whatever value it held before. That behaviour isn't part of this fix. I'll note it, though, and check elsewhere whether the invoices round or parse differently.

A test should fill the grid from data that includes an item with a null rate in the relevant quarter. It should check that every row is present, not just the ones before that item. The undeclared-rate row should show 0 tax. A row with a declared rate, for example 15, should still show net price × 15 / 100. The test should cover a date in each quarter so that all four columns are exercised in each of the three blocks.